The ActiveX wrapper for the MMVARI control lacks two members the underlying control offers: per-channel speed access and adding a notch frequency. Hosts can query and delete notches but cannot add one, and cannot read or set channel speed without bypassing the wrapper.

The wrapper already exposes per-index properties such as wRxCarrier through IndexedProperty<T>, built from a getter lambda on OcxGet() and a setter lambda on OcxSet(). It also wraps notch methods like FindNotchFreq and nearby filter calls like DeleteCustomFilter through OcxCall(). Speed per channel and adding a notch frequency are missing, so callers have no way through the wrapper to change the modem speed or create a notch. I'll add dblSpeed as an IndexedProperty<double> using get_dblSpeed/set_dblSpeed, and AddNotchFreq(short) forwarding to the control, matching the existing pattern rather than inventing a different access style.

The new property gets the same DesignerSerializationVisibility.Hidden attribute so the designer doesn't try to persist it. I should check that the interop interface really declares get_dblSpeed, set_dblSpeed and AddNotchFreq with these signatures. A test should confirm that setting dblSpeed[i] and reading it back round-trips, and that a frequency added via AddNotchFreq is then located by FindNotchFreq.